The shared Burn test helper carries more than the tests need. Loading always happens as an install, yet it takes an optional launch action. A one-line bundle-fetching wrapper also hides what tests build. I want a leaner helper so each test's setup reads plainly.

Right now TestBurn.Load takes an optional LaunchAction that defaults to Install. It passes that action to engine.Load with Display.Full and wraps the LoadedApplication in a BurnContext. TestBurn.GetBundle<T> only constructs a BurnBundleInitializer<T> with the context and a null second argument, then calls GetBundle. Tests probably never load with any action other than Install, so the parameter is dead flexibility. The wrapper adds a hop without hiding any real complexity. I'll hard-code LaunchAction.Install in Load and drop GetBundle. Writing the initializer call out in the test keeps it obvious which bundle type is built and what is passed to it.

Before removing the parameter, I still need to check every caller of Load for an explicit action. Any such call would stop compiling. Callers of GetBundle, such as the planner tests, need to build the initializer inline with the same type argument and null. Loading behaviour should stay exactly as before: Install and Display.Full. The existing tests that go through Load should keep passing unchanged, and that confirms it.